The working-area helper stores the window's DPI scale in a local named `dpiScaleFactory`. That name is a misspelling of "factor" and suggests a factory object. The variable should read as what it is, so the conversion from device pixels is easy to follow. Behaviour must not change.

The method gets the screen for the window and returns `Rect.Empty` if there is none. It then reads `window.GetDpiScaleFactor()` into a local and divides the working area's left, top, width and height by that value's X and Y. The comment above explains the division: 2880 device pixels at factor 1.5 become 1920. The local is called `dpiScaleFactory`, which looks like a factory type and does not match the method it comes from. I am renaming it to `dpiScaleFactor` to match `GetDpiScaleFactor`. This is part of a wider pass that swaps vague names such as `temp`, `tmp`, `g` and `b` for descriptive ones.

This is a pure rename of a local, so every use inside the Rect constructor has to change with it. The arithmetic stays as it is. The mixed use of `r` and `screen.WorkingArea` could also be tidied, but I leave it alone to keep this a rename only. A test, if one exists, should only confirm that the returned Rect values are unchanged for a given scale.